The accounting app (Ac.Web.Ui) is meant to work on the program's very first start. The PlugInLoad.json that ships with TelriDor.Web names it, PluginInit loads it from its folder under DiyModuleEx, it takes its edition from the AcConfig section of appsettings.json, and inside the ERP it reaches the ERP's SDK (054). Nothing checks that this whole path works. If the app loads but cannot reach the SDK, the asset bills' payable bill fails with "注入接口失败" instead of reaching the ERP's save. We need the first-start behaviour covered, so a broken load list, settings or SDK link shows up before release.

The web test class already follows a pattern I can reuse. A test sets `Galbenia.Web.Script.Settings.ILoginChecker`, posts JSON to `.gspx.ajax` endpoints through a small `Call` helper, asserts on the text that comes back, and clears the login checker in a `finally`. The existing tests all run against a session that is already set up. None of them start from the load list the program ships, so nothing shows that PluginInit, the shipped settings and the accounting plug-in work together.

The risky part is how the plug-in finds the ERP's SDK. The plug-in's container loads S3.Sdk.ForAc by name from beside Ac.dll. In the program's process that folder is the program's own output folder, so the name has to resolve through the program's dependency list. If it does not, the app can still answer its own pages. Only a call into the SDK shows the gap, and `CreatePayAddBill` would then report the injection failure. I want one test that checks this from the outside, plus a smaller companion test. That companion runs `AssemblyDependencyResolver` against the Release output of TelriDor.Web and checks that both `Ac` and `S3.Sdk.ForAc` resolve to that folder.

For the main test I will not point PluginInit at the project's own DiyModuleEx, because the test should not touch the repository tree. Instead I build a fresh content root with the helper in PlugInManagerTests. That helper is private today, so it becomes `internal`. Into the new root I copy the shipped PlugInLoad.json unchanged, and I copy the Ac.Web.Ui assembly into a DiyModuleEx/Ac.Web.Ui folder. That mirrors what ships while keeping the test's files separate. The edition comes from the shipped appsettings.json, so I read it with a `ConfigurationBuilder` and assert on `AcConfig:AcSourceType` and `AcConfig:MasterDb:Server`, the keys AppSettings and S3DbMasterProvider read. If someone changes the shipped edition, this test fails first and says why.

The checks have to work without a database. The tenant Login endpoint needs no SQL, so its exact reply shows the plug-in's routes are registered. VoucherNoSort's Processing does need SQL. Here I only expect the "establishing a connection to SQL Server" text, which proves the request reached the app's own service layer. The VoucherBusinessBillList page with BillType=11 should render the sale bill address `[FxCoreUI]/Sale/SaleBill/SaleBill.gspx`. That address comes from the SDK, so it shows the SDK answers.

For the payable bill I call `S3BillService.CreatePayAddBill` directly with a minimal `PayAddBillIndexParams`. The message should contain "FixedAssetsService.CreatePayAddBill发生异常" and end with "找不到当前用户会话". That ending means the call got all the way into the ERP's save, which then asks for its own login. It did not stop at injection. A comment next to the assertion will say it is not "注入接口失败", so a future reader knows what the assertion guards against.

The test uses its own `HttpClient` on the same base address, so its session does not share state with the other tests. It sets `CustomLoginChecker` the way IocStartup registers it, and the `finally` resets the login checker as the other tests do. Together the two tests pin down that the shipped load list, settings and plug-in folder produce a working accounting app, and that the SDK resolves by name from the program's folder.